When a switch is on a constant, the compiler still treats every case as reachable. Dead cases therefore produce no CS0162 warning. Definite assignment also rejects code that is correct, because it merges state from cases that can never run. Only the selected case, or the default, should count as reachable.

Today the reachability pass marks every statement in a switch body as reachable. It gives the switch a reachable end unless EXPRFLAG.INDEXER is set. The definite-assignment pass merges the incoming state into every label in BodiesExpr and into BreakLabelExpr, with the same INDEXER rule for the break label. For a switch on a constant, that is wrong in two ways. Cases that can never be picked get no CS0162. And a later read of a variable looks unassigned because the path "no case matched" is counted as live. The test case shows both: "case 1: return 0" under switch (2) should warn at (5,46), and "return y" after switch ('c') must not be an error.

I want one helper next to FindSwitchLabel. For a constant switch it returns the label control goes to: the matching case, else the default, else the break label. For any other switch it returns null. Both passes use it, so they agree with each other. The argument may be wrapped in a cast, so the helper unwraps one cast before calling GetConst. When the helper returns null, the existing INDEXER behaviour stays as it is. The test should pin both the warning position and the absence of an unassigned-variable error.